When documents are loaded into the document list with view indexing turned on, every row gets the same wrong view index instead of its position. Separately, the "old link" marker flags documents whose links are all current and misses those with outdated links. Both should reflect reality.

The view index comes from mDT.Rows.IndexOf(R). Here R is a freshly built row whose other columns are still being filled in, so it is probably not in mDT.Rows yet. That would make IndexOf return -1 for every row, and any sorting or positioning that relies on COLUMN_VIEW_INDEX_NAME falls apart. If the row is appended to the end of the table later, mDT.Rows.Count at this point is exactly the index it will get. I still need to check that the add comes right after this block and is never an insert at some other position. Otherwise Count would be wrong and I would have to assign the index after the add instead.

The old-link column stores the raw result of AreAllLinksActual. That method returns true when everything is up to date, which is the opposite of what an "old link" flag means, so I negate it. Documents that are not UserDocument, or runs with mCheckOldLinks off, still get false. A test should load several documents and expect view indexes 0, 1, 2 in order. It should also expect the old-link flag to be true only for a UserDocument with a stale link.